Moving between levels from the menu leaves the level state wrong in two ways. "Next level" does not update gecis at all, and "Play" resumes with gecis set to one below the level, which is not what the level handlers expect from level 10 onward. Pressing "Next level" on level 15, the last one, tries to go to a level 16 that does not exist. Every level should start with the same settings it gets when entered normally. Finishing level 15 should return to the main menu, and Play there should resume level 15.

Today nextlevel increments LevelController.level, records sonlevel and looks up levelWaveBitis from the waveBitis table, but it never touches LevelController.gecis. The level keeps whatever value was left over, so after moving from level 1 to 2 gecis is stale. The resume branch of Play sets gecis to sonlevel - 1. That matches the levelN handlers only for the first nine levels: just as the comment on waveBitis says of the wave target, each handler gives its level a specific gecis, and levels 9 and 10 both use 8, so the formula is off by one from level 10 up. Patching the formula would just hide that irregularity. I'd rather add a second per-level table next to waveBitis and index both with level - 1 from Play and nextlevel. If the handlers change later, the two tables still need to be checked against them.

The other problem is level 15. nextlevel increments to 16 and then reads waveBitis[15], which is past the end of the array. I'll check for level == waveBitis.Length first and call menu() instead. sonlevel is already 15 from when that level was entered, so Play's resume branch goes back to 15. The test should check that gecis is 1 after moving from level 1 to 2, that "Next level" on level 15 lands on scene 0, and that Play from there loads scene 15.